Disposing the report and section-in-report event providers does not reliably detach their COM event sinks. The sinks can stay advised and the connection point stays referenced until the garbage collector gets to it, so Access may keep calling into handlers after Dispose. Dispose should release all event connections immediately, and calling it again should do nothing.

Right now Dispose in both providers reflectively invokes a Finalize method looked up through GetType() and then calls GC.SuppressFinalize. Whether that reflective call actually unadvises anything depends on the finalizer, and that still needs a look. The pattern is fragile. Some sibling providers look Finalize up on typeof(object), which still dispatches to the override. Others have no such call at all. Across these providers, teardown is inconsistent. I want Dispose itself to do the work explicitly. Under lock(this), which is probably the same lock the add/remove paths use for m_ConnectionPoint and m_aEventSinkHelpers, I walk the sink helpers, call Unadvise with each m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both fields.

The null check on m_ConnectionPoint makes a second Dispose harmless. If the reflective Finalize call has already cleared the fields, the new block simply skips. I leave that call where it is. The same block goes into every event provider with its own sink helper type, so all of them behave alike. A test should check that after Dispose each cookie is unadvised, the connection point is released exactly once, events no longer reach handlers, and a repeated Dispose does not throw.